When a role's planned value is a plain integer such as "3", only one slot is counted instead of three. The planned count is silently lost. A plain integer should produce a counter with that many slots, so that staffing totals match what was entered.

Today getRoleCountersList tries int.TryParse on the planned string. When that succeeds, it adds a single RoleCounter with size hard-coded to 1 and an empty TimeStringCol, and the parsed size is never used. So "5" and "1" give the same result. The comma-separated path is different: a group is either a bare time with size 1 or "size(time)" with an explicit size. The hard-coded 1 on the integer path is the bug, and the summary comment repeats it. The fix is to pass the parsed size into the RoleCounter and to reword the comment so it says the counter takes that size.

Edge cases: "0" or a negative integer also parse now and would give a counter of that size. Whether callers expect that probably still needs a look. Non-numeric input goes to the split path as before. A test should check that "3" yields one counter of size 3 with an empty time, and that "1" still yields size 1.